In SetGroundPosition, the ground-snapping loop tracks the highest accepted hit in a variable named distanceValue. That name suggests a ray distance, not a height, which misleads anyone reading or changing the selection logic. Rename it so the name says what it holds. Behaviour must not change.

The loop over hitsResult keeps a running value that starts at float.MinValue. For each accepted hit whose point.y is greater than or equal to that value, it stores the point, normal and collider and updates the value to point.y. The comment above already says the highest point wins. The variable, though, is called distanceValue, which reads like RaycastHit.distance. Someone could easily "fix" it into a nearest-hit comparison or mix the two up. What it actually stores is the highest Y seen so far, so highestY is the honest name.

This is a pure rename within the method, and the variable is local, so nothing else needs touching. I'm deliberately not changing the >= comparison. Ties still go to the later hit, and no accepted hit still leaves result as the source position with a null collider. A behavioural test isn't needed.